ForceAttackIcon.LateUpdate carries clutter that makes it harder to read: a redundant bool cast on the forced enemy unit check, and a throwaway local that only holds the off-screen x value. Tidy this up without changing what the icon does on any frame.

Right now LateUpdate checks whether GameManager.singleTon.forceEnemyUnit exists and is not in the UnitStat.waitForExplod state. If so, it moves the icon to that unit's x and z, keeps its own y, and returns. Otherwise it parks the icon at x = 999 by way of an int local named num. The explicit (bool) cast is needless: a Unity object reference in an if condition already goes through the same implicit conversion, and that conversion also treats a destroyed unit as missing. I keep that implicit check rather than switching to a plain null comparison. A null comparison would probably behave differently for a destroyed unit, and the myStat access would then run on it.

The num local only exists to pass 999 into position.x, so I assign the literal directly. That gives the same float value. This is a pure cleanup, and nothing else needs to change. A test would only need to confirm two cases. With a live, non-exploding forced unit the icon follows it in x and z. With no unit, or one waiting to explode, the icon's x becomes 999.